The endless mode cannot be played. The menu has an Endless screen, but starting a run reaches no floor scenes. A run should move through numbered floors, one wave each, getting harder floor by floor. Clearing a floor should carry the hero on to the next one, until the hero dies and the run's result and rewards are shown. Until then the daily endless tries are useless.

The scene registration loop today sets up the normal and boss stages and "shiwan", but no endless scenes. Beginning a run then loads "endless1", which has nothing behind it. I'll register a fixed number of floors, "endless1" onward, each built with BuildStage using KillAll, one wave, and the floor number as the level, so strength rises with the floor. Reusing BuildStage keeps the hero, camera and PlayerManager setup the same for every scene. The alternative, one scene that reloads itself with a counter, would not fit NextFloor, which works out the next floor by parsing the scene name in LoadInterface.Names.

Player.Start and playerWin read PlayerManager.playmanager.isEndLess. So the stage builder has to set that static to the new manager, and BuildEndless has to set the flag after BuildStage creates it. Otherwise the flag could come from an old instance or be left unset. The floor also needs its door object, with a door component and a large trigger collider, so that it opens around the hero. A test should check four things: starting lands in endless1 with isEndLess true, a cleared floor leads to endless2 with coins earned, a revive restores the hero's hp and keeps the coins, and death then shows the result screen and returns to "kong".